The graphic frame element in the presentationml parser is hard to read and maintain. The base-class helpers it calls go by unreadable single-character names, and several overrides have names that do not match what they do. Other element classes are being brought onto one naming scheme, and this class has to follow, or it will no longer line up with its base class. The goal is clear, consistent member names for reading, writing, lifecycle and cloning. The XML it reads and writes must stay byte-for-byte the same.

This class reads a p:graphicFrame-style element and writes it back. When reading, it loops over the reader. It ignores non-element nodes and asks the ElementBase helper named ᜀ whether each element should be skipped. A true answer makes it call xmlReader.Skip and move on. When writing, it overrides WriteElement with a bool flag and WriteElementDefault without one. Both forward to a base method that is also named ᜀ, passing the presentationml main namespace. WriteContent writes the children in a fixed order: nvGraphicFramePr, xfrm, graphic, extLst. Each child goes out through a method named ᜁ, and the graphic child uses the drawingml namespace. The lifecycle hooks ResetFields and ValidateState are empty. InitializeChildren creates the non-visual properties, transform and graphic children, and leaves the extension list null. Copy returns CopyGraphicFrame.

The cause of the trouble is naming. Nothing in the names ᜀ and ᜁ says what they do. The same name ᜀ covers both "decide whether to skip this element" and "write this element with a namespace". Some lifecycle names also mislead. ValidateState validates nothing; it sits where state gets cleared. WriteElementDefault is simply the overload of WriteElement that takes no flag. The base class and sibling element classes are moving to one scheme, so this class has to move with them or its overrides will not compile.

I will rename at each use site and leave the logic alone. The skip check becomes ProcessElement and the namespaced writer becomes WriteElementCore. The per-child write becomes Write. The hooks become ResetState, InitializeState and ClearState. WriteContent becomes WriteChildren, and Copy becomes CloneElement. WriteElementDefault turns into a second WriteElement overload. I could have added the new names as wrappers beside the old ones. But the overrides have to match the base signatures exactly, and keeping two names for every member would bring the confusion straight back. A straight rename across all element classes together is cleaner.

The edge cases are about keeping output identical. The newline before each child is still written when that child is null, so the empty lines in the output stay. The graphic child must keep the drawingml namespace while its siblings keep presentationml. The extension list must stay null after initialisation, so extLst is written only after one has been read. The two WriteElement overloads differ only in the bool parameter. Any caller that used to call WriteElementDefault with three arguments will now bind to the three-argument overload, and that call site needs a look. The explicit IElementWriter implementation seen in a sibling class probably needs the same attention.

Several other things must move together with this class. ElementBase has to expose the renamed members. The child types (NonVisualGraphicFrame, Transform2D, GraphicElement2 and the extension list type) must each provide Write with the same parameters that ᜁ took. Every other presentationml element class overriding these hooks has to be renamed in the same pass. Anything that calls Copy through the base type has to switch to CloneElement.

A test should read a known graphic frame, write it out again, and compare the result byte for byte with the output produced before the rename. That covers child order, namespaces and the newline before null children. A second test should check that a skipped unknown child is still skipped. It should also check that CloneElement returns a separate copy that writes the same XML, and that a newly initialised frame has no extLst.